The column-width code has a misspelled private helper name, GetColumWidth, which reads like a typo wherever it is used. Two expressions in the same area also carry casts that add nothing: an explicit double cast on a value that is already a double, and an int cast on a nullable column start in the range check, while the matching end bound has none. I want the name spelled correctly and the noise gone, so this code is easier to read and search. Measured column widths and the column-range check must behave exactly as they do now.

The width loop that fills AnchosColumnas calls the private helper GetColumWidth in three places: when widening an existing entry, when appending the next index, and after padding with zeros. The helper measures the text with the first font in the stylesheet through TextRenderer.MeasureText. It turns pixels into the sheet's width unit by dividing by (double)7, multiplying by 256, subtracting 18 and dividing by 256. It then adds 0.2 and rounds to two places. Because it is private, only this class can call it. I still need to search the file for any other call site before I rename it to GetColumnWidth, so none is left on the old name.

The outer (double) cast on that conversion does nothing. The division by (double)7 already makes the whole expression double, and the later steps keep it that way, so dropping the cast cannot change the result. The same holds in the range check. colIni and colFin are probably nullable ints, and both are checked for null just before the comparison. The lifted <= operator therefore gives the same answer as the explicit (int) cast. Removing that cast also makes colIni read the same way as colFin, which never had one. I am keeping the bounds as they are, inclusive on both ends, and I am not touching the font choice, the 0.2 margin or the rounding. This is a rename and a cleanup, not a behaviour change.

No other file should need edits because the method is private. A test should fix the widths end to end. Text measuring 70 px should still come out as 10.13, as the comment works out, and a stylesheet with no fonts should still give 0. For the range check, a column equal to colIni and one equal to colFin should both count as inside the range, and a column one past either bound should not.